Circuit synthesis gets bit order wrong now that bit-vector expressions list their bits most significant first. Constants, vectors built from a tuple of Booleans, and concatenations all come out reversed, so the synthesized circuit computes something other than the source expression. The bit-vector expression cases for building from a Boolean array and for tuple and array access were also renamed, so the converter no longer matches them. The converter should produce the correct low-to-high bit list for every case it supports, and should keep rejecting array and tuple access with the same clear message.

CircBtvExpr turns a BtvExpr into a list of BoolExpr, one per bit, and the comment on the append case says the first bits of that list sit at the low positions. For BtvConst and BtvOfBoolTup it maps the expression's own list straight across, and for BtvAppend it puts Item1's bits first. That was right while the core lists were least significant first. The bit-blasting code now documents that a bit-blasted expression is a tuple of Booleans, most significant bit first, and that BtvConst lists its bits the same way. Read directly, every constant and bool-tuple vector ends up mirrored, and an append puts its first operand at the low end instead of the high end.

I could flip the circuit's own convention, but then the negation, segment, resize and arithmetic cases would all need rewriting. Instead I keep the circuit list least significant first and reverse at the leaves only, with ListModule.Reverse on the items of BtvConst and BtvOfBoolTup. For append, the second operand is now the low part, so its bits go first and the comment says so. Reversing an empty or one-bit list does no harm. I should still check BtvSegment and Resize, because their index arithmetic probably already assumes low bits first. If so, they stay correct once the leaves are fixed.

The union cases were renamed elsewhere: BtvArrayAccess is now BtvOfBoolArr, and BtvVarDot and BtvVarBracket are now BtvTupAcc and BtvArrAcc. I match the new tags. They keep returning the existing "will be implemented soon" error, since array and tuple support is still missing. Tests should pin down a two-bit constant whose high bit alone is true, with true expected at position one of the circuit list. They should also cover a bool tuple read the same way, and an append of two constants whose first operand ends up at the high positions.